Pages that load in the app leave no analytics trace. A refused sign-in, such as a stale magic link, leaves nothing in crash reporting either. Each page that loads should log a screen view under its readable name (for example "Team List" or "Account"). Handled failures like a rejected magic link should be sent to Crashlytics as non-fatal errors, so we can see how users move through the app and where they hit problems.

The acceptance tests in AppLinkAndPushJobTests drive a signed-in Session through pages and capture console output with ConsoleOfAsync. No screen-view or crash logging is wired up yet, so the output carries no "[analytics] screen_view" or "[crashlytics]" lines. The place that knows a page has loaded is probably the page base or the navigation service. I'd hook there once so every page reports itself, rather than adding a call to each view model that can be forgotten. Each page needs a display name, because "Team List" is not the type name. Magic-link failures are probably caught and turned into a redirect to //login today. That catch should also record the exception as a non-fatal, keeping the user-facing behaviour.

The test should pin down three things. Sign-in logs both Login and Team List. Navigating to AccountPage from the home view model's NavigateToUserProfileCommand logs Account. Opening a stale magic link still lands on //login and emits a crashlytics line for System.UnauthorizedAccessException. In the test build, the analytics and crash services probably need console-writing fakes so these lines show up.